The bitmap drawing helpers for Texture2D have two off-by-one errors at the right-hand edge. The pixel bounds checks accept an x equal to the width, which is one column past the texture. Separately, the Bresenham line routine stops before its final x, so lines are missing their end pixel. Pixel writes should stay strictly inside the texture, and lines should draw both endpoints so shapes close properly.

Both DrawPixel overloads guard with `x > texture.width` (or `x > width`), while the y check already uses `>=`. The result is that x == width passes the check and gets written out of range. That can fail, or it can land in the wrong place in a flat pixel array. The fix is to make the x check `>=`, matching y. The comment explaining that y is flipped to height - 1 - y stays valid as written.

In the line routine, error starts at dx / 2 and the loop runs `x < x1`, so the last column is never plotted. The comment even says (0,0) to (4,2) draws only x 0 to 3. I'm changing the loop to `x <= x1` so it is inclusive, and updating the comment to y 0, 0, 1, 1, 2 at x 0 to 4. I'm not special-casing a final pixel after the loop, because the inclusive loop already steps y correctly at the last column. A zero-length line now plots one pixel instead of none, which is the expected result.

Tests should cover:
- x == width and x == width - 1 for both overloads (the first is rejected, the second is written).
- The (0,0)–(4,2) pixel set.
- A steep line, to confirm the endpoint survives the axis swap.